The stage-list form in the Run namespace has XML doc comments on AddStage, EditStage and UpdateStage that only repeat their method names. They add noise without explaining anything. The class should read cleanly, without this redundant boilerplate, and behave exactly as before.

AddStage, EditStage and UpdateStage each carry a summary comment. The comments say the method adds a stage row at the end, changes a stage's name and status at an index, or changes its status. The method names and parameters (index, stage, status) already say that. Each method wraps its work in OnFormThread, and that part stays as it is. Only the comments go. Rewriting them to be more detailed is an alternative, but the three are tiny UI helpers, so plain names suffice.

If the project builds XML documentation and treats missing comments on public members as warnings or errors, dropping these summaries could break the build. I still need to check the project's build settings for that. No other file needs editing. No behaviour changes, so no new test is needed. Any test that adds, edits and updates stages through the form should still pass unchanged.